The code still uses the old RaldaVo namespace prefix across the UI graphics view models, options view models and viewer dialogs. The product's namespaces should use the SpinFire prefix instead, so that naming is consistent and everything still compiles and resolves across assemblies.

ColorOptionViewModel lives in RaldaVo.UI.Graphics.ViewModels and imports RaldaVo.Controls.ColorPicker, RaldaVo.Graphics.Interfaces and RaldaVo.UI.Graphics.Models.Options. In OnEditColor-style code it also calls the picker by its fully qualified name, RaldaVo.Controls.ColorPicker.ColorPicker.ShowDialog. That qualification exists because the namespace segment and the class share the name ColorPicker, so the short form would be ambiguous. I therefore keep the fully qualified call and only change its prefix to SpinFire, rather than adding an alias or trying to shorten it. The surrounding logic stays as it is, including the rule that only an explicit true result changes the colour.

This has to be one consistent sweep. Subclasses such as BackgroundColorOptionViewModel and BackgroundColorNoGradientOptionViewModel, and sibling option view models, need their namespaces moved together. The same goes for any XAML namespace mappings and Caliburn view/view-model name conventions, which probably still need a check. A build, plus a test that opens the colour dialog and applies a colour, should confirm that nothing still resolves to RaldaVo.